The drop-down control whose template is built in code does not get a working grid layout. Its two column definitions are appended to the grid factory as if they were children. Column definitions are not visual elements, so this probably fails when the template is instantiated or leaves the grid without its columns. The grid should end up with a star-sized main column and a narrow column at least as wide as a vertical scroll bar, so the toggle, content and popup lay out correctly.

Today the template property builds a FrameworkElementFactory for each ColumnDefinition and calls AppendChild on the Grid factory with them, next to the toggle button, content and popup factories. AppendChild fills the visual children. A ColumnDefinition is not a UIElement and belongs in Grid.ColumnDefinitions, so this probably throws when the template is applied or at least never yields real columns. FrameworkElementFactory has no way to fill the ColumnDefinitions collection, and it cannot be set through SetValue like a plain dependency property. So the columns have to be created on the live Grid instance. I'll attach a static Loaded handler on the grid factory that adds the two definitions: Width of one star, and Width of 0 with MinWidth of SystemParameters.VerticalScrollBarWidth. That keeps the same sizes as before. Another option is a Grid subclass that sets up its own columns, but that adds a type just for this, and the handler stays local.

Loaded can fire more than once, for example when the control leaves and re-enters the visual tree. The handler must therefore do nothing if the grid already has column definitions, and it should also ignore a sender that is not a Grid. Loaded runs after the first layout and render, so adding columns then makes layout run again. A test should check three things: the template applies without an exception, the loaded grid has exactly two columns with those widths and MinWidth, and unloading and reloading the control does not add duplicate columns.